Several spawn and text-popup call sites in SpawnController cast the result of Instantiate to GameObject twice: once with a direct cast and again with a trailing "as GameObject". The second conversion does nothing and clutters the code. Tidy these so each instantiation converts exactly once, with behaviour left exactly as it is.

In SpawnController, the fly-away text for coins, the one for diamonds, and the missed text in SpawnMissed are each created with a prefix (GameObject) cast followed by "as GameObject". The prefix cast already yields a GameObject, or throws if the object is something else. So the trailing "as" can never turn the value into null, and it never changes the result. It is only noise, and it suggests that a null check is expected when none is made. I'm keeping the explicit prefix cast and dropping the "as". That keeps the current fail-fast behaviour if a prefab field is ever assigned something that isn't a GameObject. Keeping only "as" would be worse, because a bad reference would become a silent null and fail later at GetComponent.

The same pattern turns up elsewhere. RoadComposer does "transform as Transform" on something that is already a Transform, so I'm cleaning that up alongside. Other files probably hold more of these redundant casts and still need a look. No logic changes here, so no new test is needed. The main check is that the project still compiles and that coin, diamond and missed popups still appear.